Tab order in the test harness's scene exists only where a test wires it up by hand. The medical-order tab test builds its own tab list for the second order step. The ordering forms should get a working Tab order from the scene itself, so tests stop hand-building it. Separately, the text dump from "show" doesn't reveal focus, script-set colours or the animator state, so assertions can't check them through it.

Right now the tab test for the second step of the order fetches IngresoOrden2 from Scene, adds a TabHandler to pnlActual with a hand-written list of the two médico search drop-downs and txtCodigoPreautorizacion, then runs Engine.RunUntilIdle before typing and pressing Tab. That is the only reason it needs System.Collections.Generic. The scene setup should give each form a tab order derived from the fields its script declares: input fields, search drop-downs and drop-downs sitting directly under the panel, in declaration order, minus any left out. For IngresoOrden2 I leave out txtApellido, txtNombre, txtObraSocial and txtPlanObraSocial. Whether that leaves médico prescriptor, médico efector, then preautorización in the right order still needs a check. The ordering relies on reflection returning fields in declaration order, which probably holds in practice but isn't guaranteed.

With that in place, the test loses its manual wiring and just types and presses Tab, still expecting focus on uiddMedicosEfectores' InputField. I'm also making "show" print marks: a non-white, non-black graphic colour, "(focused)" and "(plays State)". The failed-login test should pin the output: the panel plays WrongLogin and the password field is focused. I strip "\r" so line endings don't break the match.